The CVS update command is hard to follow because its local variables have throwaway names. There is `commandd` with a doubled letter, `cl` for the list of nodes that need updating, and `d` for the update delegate, which is invoked twice. The remove command has a similar opaque `cDel`. These names make it hard to see what each step does when reading or debugging the two-pass update. I want these variables renamed to say what they hold, with no change to update behaviour, progress reporting or error status.

The update method declares `commandd` and `cl` at the top. When the workspace node is a project and there are merge files, it builds a `CommitCommand` and fills a `CheckForUpdateList` by calling `CheckForUpdate`. It then walks that list and queues a `DeleteBackup` for every node whose CVS revision is "deleted". Later it wraps `Cvs.Update` in a delegate named `d`. It calls that delegate asynchronously up to twice: once non-recursively for just the merge files, and once for the full update. The second call is skipped when the only file was the single merge file, and also after an error. The names carry none of this. `commandd` reads like a typo, and `cl` and `d` tell the reader nothing.

I will rename `commandd` to `commitCommand` and `cl` to `needUpdateList`, which describes what `CheckForUpdate` fills. I will rename `d` to `update`, matching the `Cvs.Update` method it wraps. I considered folding the declarations into their point of use, since both variables are only assigned inside the try block. I will keep the top-of-method declarations alongside `cvsString`, `status` and `mergeFiles`, though, so the change stays a pure rename and the method's layout stays as it is. Calling the delegate `updateDel` to mirror the commit delegate elsewhere was another option. `update` reads cleanly at the BeginInvoke and EndInvoke call sites, and there is no competing local with that name in the method.

The delegate is used in four places: BeginInvoke and EndInvoke for the merge pass, and again for the main pass. All four have to change together, or the method will not compile, which at least makes a missed spot easy to find. The `foreach` over the list and the `CheckForUpdate` call both take the new names. The ordering does not change: WaitOne on the async handle, then EndInvoke, then waiting on `resetEvent` for the Done event. Nor do the argument lists, including `false` for recurse and `mergeFiles.ToArray()` in the first pass.

In the remove command, `cDel` sits next to `commitDel`, and the "c" prefix wrongly suggests commit. I will rename it to `removeDel` at its declaration and at its BeginInvoke and EndInvoke calls. Its wait order, handle then `resetEvent` then EndInvoke, stays unchanged. Other commands probably use similar short names, and they are worth a look, but I will limit this change to what I can verify.

No new behaviour needs testing, since nothing observable changes. The useful check is that the project still builds. Any existing tests of the update path should still pass: merge files are restored from backup, entries with a "deleted" revision are queued for deletion, and the second pass is skipped in the single-merge-file case.